The agency (promoter) window still talks to the old backend. It requests its stats and sends promoter applications on the DataBase connection using the legacy ClientMsg codes, GETINFORMATION and ELEVATECUSTOMER. The client is moving to the Hall connection and its shared opcode set, so this window has to switch over as well. Until it does, its stats and its apply request probably won't reach the server.

Right now WAgency registers a listener for (short)ClientMsg.GETINFORMATION once in init. It sends that same code on SocketConnectTypes.DataBase every time showAgency runs. The apply button sends (short)ClientMsg.ELEVATECUSTOMER with the phone number in a CommonData, also over DataBase. The rest of the client is moving to Hall with MesOpcode values, as in WResume, NickName, CreatePassword and WMailbox. The NetCode import was probably only needed for ClientMsg.

I'll take MesOpcode.PROMOT_INFORMATION for both the listener and the request, since the reply uses the same opcode as the request. I'll send the apply with MesOpcode.PROMOTER_APPLY on Hall. The data shape stays the same: a CommonData with str set to the phone field text. Keeping one shared opcode for listener and send matters, because if they drift apart the stats refresh on each show silently stops. I can drop the NetCode using once nothing else here refers to it. That still needs a compile check.

A test should confirm that opening the window sends PROMOT_INFORMATION on Hall and that the reply updates the stats. It should also check that the apply is sent with the phone number. Whether the server's reply shape matches what netCallBack_GetInformation expects still needs a look.